Several local variable and parameter names in the launcher code no longer describe what they hold, which makes the code harder to read. One example is the update-status method's "speed" argument, which also carries non-speed detail text. Rename these so each name says what it actually holds, without changing how anything behaves.

The update-status setter takes an optional string named speed. It treats that string like info: if the current launcher language's text table contains it as a key, the string is kept in currentUpdateDetailKey and shown through T(); otherwise it is shown as given and left out of later relabeling. The value ends up in labelDownloadSpeed. Callers can pass any detail string, not just a rate, and currentUpdateDetailKey already says "detail". So the parameter should be named detail, and its comment should drop the rate wording. The label keeps its name because renaming a UI element means touching the markup.

Callers that use the named argument speed: will no longer compile, so I still need to find and update them. Positional callers are unaffected. In the same cleanup I rename other unclear locals to match their contents: play becomes levelText, lines becomes preferences, b becomes balances, ui becomes refusalMessage, since becomes onlineSeconds, login becomes reloginButton, and tileScale becomes markerScale. Behaviour stays identical. A test could check that passing a known key as detail still relabels when the language changes, and that an unknown string is displayed verbatim.